The setup form reads the previous install folder from the current user's registry in three places: to prefill the folder box, to decide whether an install is a move, and to confirm where msiexec actually installed. Under Mono, the one where the test suite drives the form, this last read does not see what msiexec just wrote. It returns a stale value, so a correct install is reported as left in the wrong folder. The setup should always read the current registry value, so the post-install check and the move detection are reliable on Mono as well as on Windows.

Today each of the three places calls Registry.GetValue with the full HKEY_CURRENT_USER\Software\VelraZo Music\Desktop path and the InstallDir value. The constructor uses it to prefill the folder box, with a fallback to LocalApplicationData\Programs\VelraZo Music. The install routine reads it once before running msiexec, as `previous`, and once after, as `actual`. Comparing `actual` with the target is what makes the install fail with "Windows conserva la instalación en …" when the two differ.

The cause seems to be Mono's registry handling. As far as I can tell, a key that stays open there keeps the values it first loaded, and changes made by another process, here msiexec, do not show up through it. The static Registry.GetValue path likely goes through such a handle. So `actual` can still hold the old folder, or nothing, after a successful install or move. The Mono behaviour is an inference and worth a check.

The fix is one small helper that opens Registry.CurrentUser.OpenSubKey for the subkey inside a using block and returns the value as a string, or null when the key is missing. Each read then gets a fresh handle that is disposed right away. A comment should explain why, because the helper looks pointless on Windows. One helper also replaces three copies of the path. The defaults differ a little: the old `previous` and `actual` reads passed "" as the default, and now a missing key gives null. Both are already handled, since `previous` is checked with string.IsNullOrEmpty and `actual` is coalesced with ?? "". The constructor already expected null.

Tests should pin down that after installing into one folder, the registry read returns that folder and the form reports "Instalación completada en" it. A restarted form should prefill that folder. A move that the user confirms should update InstallDir to the new folder and remove the old install. The test's own registry helper should open and dispose its key for the same reason.